The tests for the general tour report filter (_002_TourGnReportFilter) repeat the same steps in every case. Each one opens the filter modally, sets both date editors to the same day, adjusts an option, clicks the preview button and takes the previewed report. That copied block hides what each test actually varies, and it makes a change to how the filter is driven a multi-place edit. I want each test to state only its own choice, such as the title check, the radio group index or the check box, while checking exactly what it checks today.

Right now every test in the general tour report filter tests builds its own `_002_TourGnReportFilter`. Each one runs it through `ReportData.Modal`, finds `dateEdit1` and `dateEdit2` via `TestSession.Find<DateEdit>`, sets both to the same `day`, and then captures the report from `ReportScreen.Previewed` around a click on `barButtonItem3`. Only one line differs between the cases. The first test asserts the form's title "Genel Tur Raporu". The loop test sets `radioGroup1.SelectedIndex` to the current choice. The third ticks `checkEdit1` to get `_002_TourGeneralReport3`. The rest is copied, including a local declared with the fully qualified `DevExpress.XtraReports.UI.XtraReport` type.

The need is readability and one place to change. I'll add a private static helper, `Preview(DateTime day, Action<_002_TourGnReportFilter> set = null)`. It performs the modal open, sets both dates, invokes the optional setter, clicks the preview button and returns the report. Each test then reads as a single call that names only its own choice. Since the helper returns `XtraReport`, I'll import `DevExpress.XtraReports.UI` rather than keep spelling out the namespace.

I could have the helper take the filter instance as a parameter, as the selling report tests need to. There some cases construct the filter with `kategori = 40`, so their helper takes a `_004_TourSellingReportFilter`. Here every case uses a plain `new _002_TourGnReportFilter()`, so the helper can construct it itself and keep the call sites shorter. I also considered fixed parameters for the radio index and check box instead of a callback. That would push every option into the signature and still not cover the title assertion. An `Action` on the form covers all three cases.

One thing to watch is ordering. The setter runs after the dates are set and before the click. That matches the radio and check box cases. In the first test the title assertion used to come before the dates were set. Asserting `f.Text` after them should make no difference, because setting dates probably doesn't change the caption, though I'll keep that in mind if the first test starts failing. Inside the loop, the lambda captures `choice` from the foreach deconstruction, and each iteration still gets a fresh filter and its own modal run, as before. The helper returns `report` after `ReportData.Modal` finishes. If the modal never runs the callback, the result is null, as it was with the inline local, and the following assertions would still fail on it.

Nothing in production code changes. The same refactor fits the selling report filter tests, which drive `TourDateBegin`, `TourDateEnd` and `barButtonItem5` the same way. It also fits the hotel package price tests, whose search setup repeats in a similar pattern. I'll shape those similarly so the test files stay consistent.

The tests themselves should pin down the same things as before. The general report type is `_002_TourGeneralReport` and its rows are the tour dates of the day. The radio choices yield adult counts {2, 3, 5} and {2, 3}. The check box switches to `_002_TourGeneralReport3` with a line starting with the day formatted dd.MM.yyyy. If they all still pass after the refactor, the helper reproduces the old sequence faithfully.